The operator lookup in clsOperatoreBox still uses the old access-type names (Tessera_Operatore, Cod_Barre). The clsTipoAccesso.DefTipoAccesso values in ClassiInterfaccia have been renamed, so it no longer builds. Operators must still be found by magnetic-stripe card or by barcode.

Right now the lookup branches on Tipo. For an operator card it appends a where clause on banda_magnetica. For a barcode it filters on bar_code. In both cases it doubles single quotes in oCode and strips CR/LF before matching. The enum in ClassiInterfaccia.clsTipoAccesso.DefTipoAccesso now uses new member names. The login form already refers to Manual, PIN, BARCODE, Magnet and IrisEye. So the two Case labels here point at members that probably no longer exist, and the project fails to compile.

The fix is to point each Case at its new counterpart. The card case becomes Magnet, because its query targets the magnetic-stripe column. The barcode case becomes BarCode, which matches BARCODE since VB is case-insensitive. The SQL building itself stays the same. I should search the rest of the project for other references to the old names, such as Tessera_Operatore, Cod_Barre, NONE, TOUCH_SCREEN, SMART_CARD and RETINA_SCAN. A test should confirm that a Magnet lookup filters on banda_magnetica and a BarCode lookup filters on bar_code. It should also check that quotes and line breaks in the scanned code are still handled.